The length checks in the Dasta4.Uzis attribute validators compare string lengths against casts such as `(int)1` and `(int)50`. `Length` is already an int and the bounds are int literals, so every cast is redundant. That clutter makes the checks harder to read and review against the schema, and it differs from the plain comparisons used in some sibling validators. I want the validators to read as plain comparisons against the schema bounds. Behaviour must not change: the same violations, kinds, expected values, actual lengths, paths and XSD line numbers must be reported in every case.

The validators in this part of Dasta4.Uzis check each attribute the same way: `ver_nclp`, `ver_ds`, `uzivatel`, `cis_klic`, `uzis_verze`, `zkratka`, `nazev`, `popis`, `popis_eng` and `spravce`. If the value is non-null, they compare its `Length` against a lower bound of 1 and an upper bound of 8, 20, 50 or 255, depending on the attribute. On failure they add a `SchemaViolation` with the kind "MinLength" or "MaxLength", the expected bound as a string, the actual length, and the value. Each bound is written as `(int)N`. For required attributes a null value takes a separate branch and is reported as "Required".

The casts do nothing. `string.Length` is an `Int32`, and `1`, `8`, `20`, `50` and `255` are already int literals, so `(int)1` has the same type and value as `1`. Removing them cannot change overload resolution or the comparison. I am not changing the arguments to `SchemaViolation`: the expected-value strings such as "1" and "50", the `Length` passed as the actual value, the path suffixes and the `XsdPath`/`XsdLineNr` initialisers all stay as they are.

I could also fold the two checks into one helper per attribute. That would change the structure of many similar validators and risk mixing up which line number goes with which attribute. Keeping the edit to dropping the cast keeps the change mechanical and easy to verify, one line at a time. Sibling code in other files has the same kind of noise: `(Int32)` casts on bounds, `(Int32)` on the `Length` argument, and `(object)` casts around `CompareExchange` and the arguments. Those should get the same treatment, so the generated validators stay consistent with each other.

The edge cases are the ones the existing comments describe. A null value is skipped for optional attributes and reported as Required for required ones. An empty string fails MinLength with an actual value of 0. A value one character over the limit fails MaxLength with its real length. Because `<` and `>` are strict, lengths exactly equal to the minimum or maximum produce no violation. All of this must stay the same, and it does, because only the type annotation on the literal goes away.

Nothing else should need to change. The bounds are still literals of the same value, and the `SchemaViolation` constructor receives the same arguments. It is still worth building the project to confirm no warnings or overload changes appear.

Tests should cover each attribute at its boundaries: null, empty, length 1, length equal to the maximum, and the maximum plus one. For each case they should assert the exact violation kind, the expected string, the actual length, the path suffix and the XSD line number. Together these show the behaviour is unchanged, and any later regeneration that gets a bound wrong would fail them.